A new player can skip the tutorial lessons from their very first page, but nothing checks where that leaves them. Skipping should put them straight at Home, under the default player name and with the first day's login bonus, and Home's own tutorial should then begin.

The test class already drives a HostSession through the first-run flow: tapping _yesButton, swiping, confirming, and reading labels such as m_pageLabel off the screen dump. What is missing is coverage of the skip path. A player who taps m_uiButtonSkip on page 1/4 never types a name. So the interesting questions are whether Home still appears, whether m_nameLabel falls back to Telrorex.Constants.c_defaultUserName, and whether the login bonus is still granted when the normal sequence is cut short. I add a test for this rather than changing game code, since the flow probably already handles it and only needs pinning.

The test asserts the page label first, so it fails clearly if the confirmation no longer lands on the lessons. On the Home screen it checks "scene: home", the default name and "Login bonus, day 1" in m_labelTalk. It then taps return_btn and expects TUTORIAL_HOME_GAME_1_1, which shows that skipping the lessons does not also suppress Home's tutorial.